PipeStream wraps a pipe whose type is named `zn` and whose methods are `d`, `b` and `a`. Nobody reading PipeStream can tell what it depends on or which call reads, writes or closes. The stream should depend on a clearly named pipe abstraction whose read, write and close operations say what they do, so the adapter is easy to follow, review and maintain.

PipeStream keeps a readonly `zn` field and forwards to it. Read calls `pipe.d(buffer, count)`, going through a temporary array when the offset is nonzero. Write loops over `pipe.b`, copying into a reused temp buffer when the offset is nonzero, and handles a zero-byte result separately. Close calls `pipe.a()`. The behaviour seems fine. The trouble is that the names are unclear: `zn`, `d`, `b` and `a` say nothing, and the enclosing Read, Write and Close overrides are the only hint that these are reads, writes and a close.

I'll give the pipe dependency a descriptive interface name, `IBytePipe`, with `Read`, `Write` and `Close`. I'll change the field, the constructor parameter and each call site to match. I'll leave the offset handling, the temp-buffer logic and the casts to int alone, since they already fit the pipe's "data from index 0" contract. Renaming only the local usages would not help, because the type itself has to carry the clearer names. That means the interface declaration, every class that implements the old type, and every caller that builds a PipeStream probably need updating too. I still need to check those. A test should confirm that reads and writes at zero and nonzero offsets, partial writes and Close still reach the pipe exactly as before.